The end-to-end test that opens the Player Explorer from a player link only checks that an operator can edit a player's comment. Nothing checks the wallets view there. That means it is not verified that the "Make preferred" action works or that the preferred wallet changes after the operator confirms. Please extend the scenario. After the comment is edited, the operator should open the player's wallets, select the non-preferred wallet, confirm the prompt, and see that wallet become the only preferred one. This protects a permission-gated workflow that support staff rely on.

The test seeds a temporary folder with a seed.json. It gives the admin operator a list of permissions, including "Player wallets (Player Explorer)". It also defines users bob, ann and eve, a monthly spend record for bob, and player comments. The test method opens the Player Explorer through the player link, edits bob's comment on a card, and waits for the grid row's Comment to become "Asked twice". No wallet objects are seeded, and the scenario never touches wallets. The make-preferred command is therefore untested end to end.

The action is gated by its own permission, so the operator needs "Make wallet preferred (Player Explorer)" in the seed. Without it, the tool is probably hidden or disabled and the test would fail for the wrong reason. I'll add it next to the existing wallets permission.

For data, I need bob to own more than one wallet, with exactly one preferred. I'll seed TUserWallet entries: w1 (eur, preferred true) and w2 (usd) for bob. I'll also add w3 (usd) for eve. Eve's wallet checks that the wallets node filters by the current player. If it leaked other players' wallets, the row count would not be 2. Leaving "preferred" out on w2 and w3 relies on the default being false. I believe that holds, but I should confirm how the seed loader handles missing booleans.

Rather than write a separate test, I'll extend the existing flow and rename the method to PlayerLinkOpensThePlayerExplorerWhereThePlayersCommentIsEditedAndAWalletMadePreferred. Setting up the explorer through the link is the costly part, and the player explorer instance is already open after the comment step. After the comment assertion, I select the "Wallets" node using player.GetRootNode(server).GetByPath("Wallets"), as the other nodes are reached. Then I wait for two rows. I pick the row by selecting every BLPlayerWallet where Preferred is false, not by index, so row ordering cannot make the test flaky. I need the BLPlayerWallet type from the Cashier.Summary namespace, so a using directive goes in.

The command shows a confirmation, so I queue AnswerNextMessage(DialogResult.Yes) before invoking Tool(player, "Make preferred").ClickCommand.Execute(false). That matches how other tools are driven. If the answer is not queued first, the dialog would block the UI thread.

The final assertion waits until exactly one row is preferred and its WalletType.Value is "usd". Using Single covers two things. The new wallet becomes preferred, and the old eur wallet loses the flag, so two preferred wallets would throw. Because it sits inside WaitFor, the grid refresh after the command has time to land. If the command fails, Single keeps throwing inside WaitFor, and the test should still end in a timeout failure rather than a pass. I should check that WaitFor treats exceptions in the predicate that way.